RepairManager no longer builds against the updated shared input and reward-pop code. Its repair-cost popup call does not match the current signature of ActorProUtils.GetRewardPopArgs. It also does not fully satisfy IInputHandler for the held-left-mouse callback. It should compile and behave like the other build managers.

In the repair flow, when cost is nonzero, RepairManager asks ActorProUtils.GetRewardPopArgs for a gold popup and passes "Repair", RewardType.Gold and -cost. The sibling managers BuildMoveManager and BuildWallManager are being moved to a four-argument form whose last argument is false. BuildMoveManager previously passed null there. So the signature has probably become a required bool, and I pass false the same way. IInputHandler also now seems to need OnMouseLeftKeepDown. The other managers add an explicit interface implementation that forwards to their own OnMouseLeftKeepDown, and I add the same one-line forwarder. I keep the existing method rather than changing its visibility or renaming it.

I still need to check that RepairManager really has an OnMouseLeftKeepDown method and that it takes no arguments, because otherwise the forwarder will not compile. A test should show the repair popup still appears with a negative gold amount at the build's position. It should also show that holding the left mouse button reaches the repair logic through the IInputHandler reference.